The shared library's web-facing code has no tests yet: the authorization attributes, the session-based user info and redirects to the UnAuthorized page. Tests that fake an HttpContext should run alongside the existing database and service tests under Mono. They must not break those tests' settings, which come from App.config, or their log assertions.

Today a static helper sets up the log4net MemoryAppender and Logger.monitoringLogger. Each test class calls its Start() in the constructor to clear the log. WithSetting looks up ConfigurationManager's private configSystem on every call and edits an app setting. Web tests need more than that. Under Mono, the hosted application path must be set before "~/" redirects resolve. Once HttpRuntime starts, it points ConfigurationManager at web.config lookup, so later App.config reads and WithSetting would probably break. I'll let the static constructor do the host's one-time work: capture configSystem, set .appVPath and .appPath, run HttpRuntime's class constructor, then restore configSystem. WithSetting then edits that captured object rather than re-reading the field.

Since the helper now stands in for the host rather than just the log, I'm renaming it TestHost. Every caller changes with it: here the constructor's Start() and the three Text assertions (SqlException, payment refused), plus the service tests. A test should pin that database assertions still see logged text after HttpRuntime has been touched, and that WithSetting still changes values that are read back.